Once a ghost has spotted the player, it searches the whole scene for the player object on every frame while it chases. This costs time every frame, and the cost grows with the number of ghosts. The chase should behave exactly as now without that repeated per-frame lookup.

Right now Ghost keeps a `running` flag that PlayerVisible sets. While the flag is true, Update calls FindObjectOfType<PlayerLogic>() every frame to get the player's transform. It then turns toward the player and moves forward at `speed`. When the squared distance drops below `safeRange`, it clears the flag and calls GameOver. The scene search is the expensive part, and the player doesn't change during a chase, so I can do the lookup once in PlayerVisible and store the transform in a field.

A stored reference can also replace the boolean: null means the ghost is idle, non-null means it is chasing. Update returns early when the field is null, and the catch sets it to null instead of clearing the flag. I prefer this to keeping both the flag and a cache, because the two could drift apart. One edge case: if the player object is destroyed, Unity's null comparison treats it as null and the ghost just stops. That still needs a look against how Logic handles GameOver. A test should check that the ghost stays still before PlayerVisible, moves toward the player after it, and triggers GameOver only once on contact.